The GNB IpML mapper no longer builds against the current quote and IpML libraries. It still compares against a lower-case `both` premium type, which the premium type enum now names `Both`. It also passes benefit options to `AddBenefit` under parameter names the method no longer accepts: `optional`, `indexation`, `endAge` and `lengthOfClaimPayments`. The mapper should compile again and keep its current behaviour. "Both" must still write regular and single premiums, and the WOP and BU benefits must still carry the same indexation, coverage end age and claim end age values.

Right now the GNB handler decides which premiums to write back by comparing `quote.Input.PremiumType` to `regularPremium`, `singlePremium` and `both`. The reverse mapping from the IpML premium type name also returns `PremiumType.both`. The WOP benefit is added with `optional: true` and `indexation:` taken from `CommonMapper.GetWOPIndexationValue`. The BU benefit is added with `optional: true`, `endAge:` from `CoverageEndAge(quote.Input.LifeAssured)` and `lengthOfClaimPayments:` from `ClaimEndAge`. None of these names resolve anymore, so the file fails to compile. The cause is probably that the premium type enum member is now `Both`, and that `AddBenefit` now calls its parameters `outputSelected`, `wopIndexation`, `retirementAge` and `claimEndAge`. That last set lines up with the `ClaimEndAge` and `WOPIndexation` ids in the benefit data code list. The GNR mapper is being moved to the renamed members in the same way.

I only rename, and I keep named arguments. The GNR handler calls `AddBenefit` positionally with a run of nulls, which the code itself suggests as an option. Copying that here would make it easy to slip a value into the wrong slot among several optional parameters. The named form keeps it obvious that the coverage end age goes into the retirement-age slot and the claim end age into the claim-end-age slot. The values passed stay exactly as they are today. I still need to confirm that `outputSelected` means what `optional` meant, so that passing `true` keeps the same effect.

On edge cases, `regularPremium` and `singlePremium` keep their lower-case names in these comparisons. I should check that they still exist on the enum, or the build will just fail one line later. The "both" branch must keep writing both premiums, with the regular one carrying the frequency and the single one none. The name-to-code mapping must still send the `both` quotation data value to `Both`. Other GNB-family files, and anything else using the old enum member or the old `AddBenefit` parameter names, probably need the same update. A full build will show them.

A test should map a GNB quote with premium type `Both` and check that both the regular and single premiums appear. It should also round-trip the document through XML. It should check that the WOP benefit carries its indexation, and that the BU benefit carries the coverage end age and the claim end age as benefit data. Finally, reading the `both` premium type name back should give `PremiumType.Both`.